The PowerWindow form doesn't build cleanly. Its Graph2DStylesExplorer member is called by nothing that builds, yet it depends on names from a different design. I want the form to compile without it, and I want the code kept word for word as a reference rather than deleted.

Today Graph2DStylesExplorer sits in the partial class next to Graph3DStylesExplorer. If LeftPanel.SelectedPanel is Nothing, it adds a new GraphStylesExplorer built from Me cast to IPowerPanel and captions it "Graph Styles". It then returns LeftPanel.SelectedPanel. Nothing that builds reaches it: no handler, interface, InitializeComponent or other building caller. It rests on types and members of another design, so it only adds trouble to the build. I still need to grep the solution to confirm no caller references it.

I could rewrite the member against the current design or just delete it. Neither is right: rewriting would invent behaviour nobody asked for, and deleting loses the reference. So I am moving it line for line into a file that is left out of the build, with its own imports and a README-style note saying why. The pivot-style members elsewhere in the class get the same treatment. Its summary comment about the "create-once pattern for each explorer below" goes with it. Graph3DStylesExplorer stays in place.

The test is that the project compiles with this member gone and with Graph3DStylesExplorer still present in the class.